The time-formatting routine that turns a packed hour/minute/second value into a six-digit string casts each field to ULONG before dividing, which makes the lines hard to read. Please simplify them so the output stays exactly the same, as part of a wider redundant-cast cleanup.

The routine unpacks the value by bit fields. The hour is l shifted right by 12, the minute is bits 6–11 masked with 0x3F, and the second is the low six bits. It writes each field as two decimal digits by dividing and taking the remainder by 10 and adding '0'. Every field is first cast to ULONG, which adds parentheses but does nothing for inputs in range. The masked fields are already non-negative, and the comment says the hour must stay below 100 anyway. Dropping the casts and doing the arithmetic directly on the shifted and masked values gives the same six characters for every valid input. The other cast removals in this cleanup follow the same idea.

The one behavioural edge is a negative l. The unsigned cast used to turn it into a huge value, and signed division now gives negative quotients. Both produce non-digit garbage, so no valid case changes. A test should pin down known packed values, such as all zeros giving "000000" and hour 23, minute 59, second 59 giving "235959".